When a store's deployment parameters are built, the client application subnet gets its address range but no name, even though the deployment subnet is named. The subnet should carry its proper name so the virtual network has a named ClientAppSubnet. That named subnet should still be there after a store is removed.

In the parameter setup, the vnet name, address space and the client app subnet's address (10.10.1.0/24) are all filled in. The deployment subnet gets its name and the matching DeploymentSubnetName value from the store ("DeploymentSubnet-" plus the store). The ClientAppSubnet entry never gets a Name, so the template probably emits an unnamed or default-named subnet. I'll assign p.ClientAppSubnet.Name from Constants.ClientAppSubnetName so the name is defined in one place rather than as another inline literal. Unlike the deployment subnet, it is not per store, because one client app subnet is shared across stores.

The test should pin down what happens after a store is deleted. It should fetch the SYDAVAN-VNet resource and assert that it contains a subnet named "ClientAppSubnet" and no longer contains "DeploymentSubnet-store1". That proves the shared subnet keeps its name while the per-store subnet goes away. I still need to check that the constant's value matches that "ClientAppSubnet" string.